The summaries on the test classes name checklist job codes such as "Jobs F8 and F9" or "R1". A reader without that checklist can't tell what a class covers. Each summary should instead say plainly what it tests, keeping the same scope and the same rules listed.

This class's summary opens with "Jobs F8 (...) and F9 (...)". The codes carry no meaning inside the code base, and the parentheses already say what each job is: KP/KW, an imported bank statement, the cash report and the printed statement, then contractors with their price agreements, the balance confirmation and the verification. I drop the codes and lift the parenthetical content into the sentence, so it reads "Cash and bank (...) and contractors (...) of the Faktura program, Sprzedaż i magazyn".

The tail about the rules stays word for word: the cash report's balance, an imported payment settling the payer's documents, an agreed price on a document line. The summary should still describe the same tests, just without the labels. I could keep the codes next to the descriptions for traceability, but that keeps pointing readers at a reference they don't have. The other test classes' summaries carry the same kind of codes (F1…F20, R1…R12, K10/K11) and are rewritten the same way. This one is a comment-only edit, so nothing in the tests' behaviour changes and no test needs to pin anything.